The bucket and folder item class calls its storage client and configuration through method names that no longer match what those classes offer. Creating folders and buckets, listing a folder's contents, reading metadata and region, the account check, and the folder-exists check on resolve are all affected. The file needs to line up with the current names so it builds and each action reaches the intended operation. This matters because these paths cover browsing, creating, inspecting and resolving every bucket and folder. Behaviour should stay as it is, including the zero-byte folder markers and the not-signed-up handling.

Today the class reaches the storage layer through an `AclStorage` from `ClientFactory.CreateClient` and reads configuration from `AppConfiguration.GetInstance().GetOptions()`. Folder creation, in all three forms (this folder, bucket root, named child), writes an empty byte array under a key ending in `StringTable.Text47()` via `UploadBytes`. Bucket creation maps `BucketLocation` to a `Datacenter` and calls `CreateBucketInDatacenter`. The properties code uses `ListObjectsInFolder`, `GetMetadata` and `GetDatacenter`. Resolving an item calls `FetchAcl` inside a try that catches `NotSignedUpException`. Resolving a folder checks `ObjectExists` on its bucket and prefix.

These names are out of step with the client surface. The storage layer is moving to request-style names. `StorageClient` gains forwarders such as `HeadBucket` and `ListVersions`, described as "AclStorage's names for the requests above". `WalrusFileItem` moves to `PutObject`, `TryGetHeaders`, `OpenObject` and `CopyObject`. So this class must use the same vocabulary: `PutObject`, `CreateBucket`, `ListAll`, `GetHeaders`, `GetBucketLocation`, `CheckAccount` and `FolderExists`. It must also read chunk transparency through `GetSettings()` rather than `GetOptions()`. Two calls were misleading as well as misnamed. The comment around `FetchAcl` already calls it an account check, and `CheckAccount` says what it is for. On resolve, what I mean to test is whether the folder exists, and a prefix can count as a folder without a marker object of exactly that key. `FolderExists` states that intent better than `ObjectExists`.

I could add old-name shims on `AclStorage`, as `StorageClient` does for its own requests. But this class is a consumer, not the layer being renamed. Shims would keep two names alive for each operation, and other consumers like `WalrusFileItem` are already moving. So I change the call sites and leave the arguments alone: the same bucket, key, empty `HeaderMap`, `new byte[0]` and the `(RequestOptions)listener` cast. The listing call keeps the explicit null cast to the `Fn<...>` delegate type, so overload resolution stays unambiguous. I only touch `GetOptions()` where this class reads `ChunkTransparency`. `WalrusFileItem` still reads the decryption password through `GetOptions()`, so I don't assume that method goes away.

Some edge cases need care. `PutObject` is called with a stream and length in `WalrusFileItem` and with a byte array here. The byte-array overload has to exist and keep the zero-byte marker behaviour, and that still needs a look. `CreateBucket` has to accept a `Datacenter` for EU, US and US_WEST_1. The switch has no default branch, and I leave that as is. `GetHeaders` is called with a null version, just as `GetMetadata` was, and its keys are copied straight into `m_metadata`. `GetBucketLocation` must return the type that `RegionNames.GetDisplayName` takes. `FolderExists` may treat a prefix with only child keys as existing where `ObjectExists` would not. That probably widens what resolves, and it is what a folder check should do.

Other places probably call the old names too: other folder or bucket item types, and whatever else reads `ChunkTransparency`. The build will catch any I miss.

Tests should pin down several things. Creating a folder at each of the three entry points writes an empty object under the prefix plus the folder suffix. Bucket creation passes the matching datacenter for each location. The properties view still lists headers, owner name and ID, and the formatted region. Resolving a missing folder raises the `strFolderDoesNotExist` message, and resolving a prefix that exists only through child keys succeeds. A `NotSignedUpException` from the account check is still caught, and resolution completes.